In the function editor, a curve with a single node has no x range, so nothing is drawn in the plot box. But the clip set for the plot box stays selected afterwards. As a result, the axis titles and anything painted later outside the box never appear. The clip should be lifted in this case too, so the graphic still shows its titles.

In the drawing routine, the curve and its node markers are painted inside a branch that only runs when the curve has an x range. From the symptom, the plot box's clip region is probably both set and released somewhere in that drawing path, and the release probably happens only inside that branch. With one node, the branch is skipped. The clip stays on the canvas, and the white-brush title text formatted from FAxisProperties.GetName falls outside it, so it is silently dropped. The simplest fix is an else arm that calls SelectClipRgn with a null region on imgGraphic.Canvas.Handle. That mirrors the release the normal path needs. I prefer it to restructuring the routine to clip unconditionally, because it keeps the existing flow intact for multi-node curves. Whether an empty curve reaches the same branch still needs a look.

The test opens the editor through ShowFunctionEditor with a single-node linear TFunctionData at x = 20 and TAxisXY axes. While the form is up, it asks GetClipRgn whether any clip region is still selected on the canvas handle, then clicks btnCancel. It must find 0, meaning no clip remains.